Skip sequences sometimes leave their gap with no bubble pickups, for example when the gap lies left of the world origin. The number of bubbles should depend on how wide the gap actually is, not on where it sits in the world, so every skip gap gets its pickups.

Right now the spawn count in SkipSequence is the floor of skipEnd, clamped to MaxSpawns. skipEnd is an absolute X position: the next island's LeftX minus Margin. So the count tracks world position rather than gap size. A gap at negative X gets zero bubbles. A gap far to the right always hits the cap, however narrow it is. The fix is to measure the gap itself, skipEnd minus skipStart, and count one pickup per whole period of that span. Clamping to 0..MaxSpawns stays, so a negative or tiny span still yields nothing. The even spacing by t = (i+1)/(spawns+1) is unchanged.

The period becomes a tunable field. MainScene has to set it; I'll use 2. If it is left at zero, the division probably misbehaves. The test should start the skip sequence at x = -80. It then generates a second island flush against the first and checks for exactly three BubblePickups. The gap of 9 to 11, less a margin of 1 on each side, gives a span of 7 to 9, which yields three at a period of 2.